The interop interface for the video player control does not expose the control's Error and Filename properties. Code that holds the control through that interface cannot read or set the last error code or the current media filename. It should be able to get and set both, just as it calls the control's methods.

Today _cVideoPlayer declares only methods. Each one carries a DispId that must match the type library, and the class's methods start at 0x60030001. The control also has two read/write properties in the 0x4003xxxx range: Error, an int at 0x40030004, and Filename, a string at 0x40030005. Neither is on the interface, so callers typed as _cVideoPlayer or as the coclass interface cVideoPlayer cannot reach them. I am declaring both on the interface with the same ids, written in decimal, and with InternalCall accessors. Filename marshals as BStr both ways, and its setter's value is marked In. cVideoPlayerClass gets matching extern members so it still implements the interface.

The Error property shares its name with the Error event. The event side is only add_Error and remove_Error methods, so cVideoPlayer should not see a clash, but I should still confirm it compiles. If the interface is vtable-bound rather than dispatch-only, member order matters, and I need to check where the properties sit against the type library. A test should assert both DispIds by reflection and round-trip Filename through late binding.